When two threads ask for the same product context at once, GetOrCreate can build more than one default context, and only one of them gets stored. The extra one is just dropped without being disposed, so whatever it holds leaks. Any context that loses the race should be cleaned up, and callers should still get back the single stored instance.

Right now GetOrCreate calls contexts.GetOrAdd with a factory that runs CreateDefaultContext. The doc comment already says the factory can run more than once under a race. In that case GetOrAdd keeps one result and the others are thrown away. Since IProductContextInternal is disposable, those throwaway contexts never get Dispose called on them. I could wrap the values in a Lazy so the factory runs only once. That would change what the dictionary stores and touch every other place that reads it. A smaller fix is to have the factory lambda record its result in a local, then compare that local with what GetOrAdd returned. If they are different, this call built a context that lost, so it should dispose it.

There are two edge cases. If the key already existed, the factory never runs, created stays null, and nothing gets disposed. If this thread wins, created is the stored instance, so it must not be disposed. One thing still needs a look: any setup or registration done inside CreateDefaultContext should be safe to undo by disposing a context that was never stored. A test should race many threads on one id. It should check that they all get the same instance and that every other context that was created got disposed.